The SourceControl SDK model classes, starting with CheckinOptions, still point at the old Server.Core.Model types and build their data-contract namespace from a shared constant. Meanwhile the ConvertToCoreModel return types already name DalsaTix.Core.Model, so the classes are inconsistent. They should target the DalsaTix core model throughout and publish an explicit, fixed SDK wire namespace.

Today CheckinOptions declares ICoreModelConvertible over Server.Core.Model.SourceControl.CheckinOptions and builds a Server.Core.Model instance inside ConvertToCoreModel. The method signature, however, already returns DalsaTix.Core.Model.SourceControl.CheckinOptions. That mismatch between the interface argument, the local variable and the return type is the problem. I'm pointing all three at the DalsaTix type. The contract namespace currently comes from TypeConstants.WebServicesNamespaceBase, and I'm replacing it with the literal SDK namespace string so the wire contract is explicit. I'm not keeping the constant because its value may not match what clients expect, and I'd want to confirm that.

The same edit applies to the sibling SourceControl models: SourceControlItem, SourceControlItemIdentity, GetItemsFilter, AddPackageOptions, the import/export result and SourceControlError along with its collection. Enum casts should move to DalsaTix.Core.Model.Enumerations as well. A test should round-trip CheckinOptions through DataContractSerializer, check the expected namespace, and check that KeepCheckedOut and CheckInAssociatedItems carry into the core model.